Two tuner bugs need fixing. Now-playing updates from the radio service can touch bound UI state off the UI thread, unlike the other service events, which can cause cross-thread errors or flaky display. Seeking up or down to the next station can skip a closer station because the first match in the browsable list wins. Seeking should always land on the nearest station in the chosen direction.

In the constructor, StationsChanged and FavoritesChanged are already wrapped in _ui.InvokeAsync, and the comment there says service events are marshalled to the UI dispatcher before the bound collection is touched. NowPlayingChanged breaks that rule and calls ApplyNowPlaying directly on whatever thread raises it. I'll route it through _ui.InvokeAsync the same way and discard the task as the neighbouring handlers do. StatusChanged still assigns Network directly. Whether that is safe depends on the property change raised being tolerated off-thread, so it probably deserves a look too, but I'm not touching it here.

In the seek loop, each Browsable station's signed distance is Plan.WrapDelta(s.Khz - Freq) * dir, and the loop breaks on the first one with 0 < d ≤ maxHop. Nothing guarantees Browsable is sorted by distance from the current frequency, and wraparound ruins any ordering by kHz anyway. So the choice depends on list order. I'll keep the same window but track the smallest d seen, starting from double.MaxValue, rather than sorting the list on every tick. Ties keep the first station found, since the comparison is strict. A test should place two stations ahead within maxHop, with the farther one first in Browsable, and expect the nearer one. It should do the same across the band wrap and in both directions.